Several test classes edit a player's saved data between game runs. Each time, they repeat the same four steps: read the save, change it, encrypt and write it back, then flush player prefs. That forces every test file to import UnityEngine just to flush. I want each such edit to be a single readable statement that leaves the folder exactly as the game's next start will read it.

Right now the cloud, navigation and special-level tests all follow one pattern. They call GameRun.Saved<T> for a key such as "LocalProgress", "Transactions" or "Saves". Then they mutate the object, call Serializer.Crypto2SerializeXML with the same key, and finish with PlayerPrefs.Save(). The PlayerPrefs.Save() call is the only reason these files import UnityEngine. Leaving it out would probably mean the next Play call on that data directory never sees the edit, so the tests would stay green for the wrong reasons. Because the same key string appears twice in each copy, the read and the write can also drift apart.

I'll add a Change<T>(dataDir, key, Action<T>) helper on GameRun, next to Saved. It reads through Saved, applies the action, then serializes and saves. Taking an action rather than a new value keeps the edits in place, and that matters for the nested ones: the dictionary of worlds in Saves, and the Transactions list that one test appends to. After that I'll rewrite each call site to use the helper and drop the UnityEngine imports. The existing tests already pin this behaviour down. For example, the gold assertion after the Facebook tap and the "UNVERIFIED_PURCHASE" output only come out right if the changed save really reaches the next run. So no new test is needed beyond keeping those green.